In the chunk-reading loop of the AVI MJPEG frame source, the running byte count is named `read2`, which says nothing about what it holds and suggests an earlier `read` that isn't there. It should get a descriptive name so the read loop is easier to follow, with no change in behaviour.

In `AviMjpegFrameSource`, the frame read seeks to the chunk offset inside the lock. It allocates a `jpeg` buffer of `size` bytes and loops on `_stream.Read` until the counter reaches `size`. If `Read` returns zero or less, it throws `InvalidDataException` with the truncated-frame message. Otherwise it adds `n` to the counter and decodes the buffer once the loop ends. The counter is called `read2`. That name hides its job, which is the number of bytes already copied into `jpeg`. It is also the write offset for the next `Read`. I want to rename it `bytesRead`, since that covers both uses.

This is only a local rename. The loop condition, the offset and length passed to `Read`, and the exception stay exactly as they are. Because the variable is local, nothing outside the method is affected. Existing tests that read frames, including a short or truncated chunk, should pass unchanged, and no new test is needed.